In the interpolation-confidence check, the gap between the two surrounding fixes is held in a variable called `d0`. The name says nothing about what it is or its unit, which makes it hard to compare against the expected per-sample travel. Give it a descriptive name with no change in behaviour.

The code computes the distance between `beforePoint` and `afterPoint` by subtracting their `DistanceFeet` values and converting to metres with `Conversions.FEET_TO_METERS`. It stores the result in `d0`. It then compares that value to `dTraveled`, which is the earlier fix's speed converted to feet per second, divided by 20 for a high-rate receiver or 5 otherwise, and also put into metres. Below twice `dTraveled` the confidence is High, below six times it is Medium, and the code after that is probably the Low case. The name `d0` hides that this is a gap and that it is in metres. That matters here because the comment above it explains the unit choice.

I'm renaming it to `gapMeters` so the unit sits in the name and matches the conversion. I'm leaving `dTraveled` alone, to keep this change to the one unclear name. It is a pure rename. The variable is local, and I need to update every use of it, which means both comparisons. The thresholds and the arithmetic stay exactly the same. Existing tests on High, Medium and Low classification should pass without any change.